The DXF import/export settings have misspelled property names: ImporLineSupportLines, ImporLineSupportArcs, PointSupporsLayer and LineSUpportLayer. These typos show up wherever the settings are used from code or tests. They should be spelled correctly and consistently, without changing how import or export behaves.

The interfaces in IXRARIX.VisualPlate.Data.Structure declare the import flags ImporLineSupportLines and ImporLineSupportArcs, and the export layer names PointSupporsLayer and LineSUpportLayer. The control classes implement them under the same misspelled names, with defaults "LINE_SUPPORT" and "POINT_SUPPORT". The model code that calls DXFSupport.Instance.WriteCADFile reads the layer names, and the tests set the flags and layers. A plain rename of all four is the right fix. The PropertyGrid already shows friendly DisplayName attributes such as "Line supports from lines" and "Point supports", so users of the grid never see the typo and those labels can stay as they are.

Because this is an interface rename, every implementer and caller has to change together, or the build breaks. That covers the control classes, the export path in the model, and the DXF tests. Anything that binds by string, such as reflection or serialized settings, probably still uses the old names and needs a look. The existing import/export round-trip tests in VisualPlate.Tests.Model should keep passing once their property names are updated. They already pin down that the "WALL" and "COL" layers reach the export.